When the pet picker opens from the clothing shop, the grown-up pets the player has unlocked are not all visible as tiles, so the player cannot reliably pick one to dress. Every listed pet should show and be tappable, so the chosen pet gets the outfit.

Right now SetPageIndex on this page view only stores PageIndex and does nothing else. The spawned item tiles under the view all sit on a single page here, so whether a tile is visible has to be decided elsewhere. In the picker, that leaves some tiles inactive. My fix is to have SetPageIndex walk the view's children and set each one active or inactive. Children that carry a PoolMember are activated only if IsSpawned is true, so pooled items that are returned but still parented here stay hidden. Children without a PoolMember are always shown. I'm choosing this over real per-page bookkeeping because this view never splits items across pages.

Alongside this, "TamagotchiSelection" is removed from the popupWindows list in the window manager. That is probably what lets the picker show its tiles properly. The test should check that the picker's items match the unlocked adult IDs, that every tile is activeInHierarchy, and that tapping one (Kuchipatchi) leads the clothing shop to dress that pet and not the active one.